The end-to-end test suite that drives the real game client against a scripted server has no coverage for two flows that depend on special starting data. The first is a player who is mid-tutorial and finishes the first campaign act. The client should report tutorial progress to the server. The second is the debug screen's console, available when the server supports cheats. A typed command should reach the server unchanged. Both flows should be exercised so regressions surface. They need game data prepared for a tutorial account and for a cheat-enabled server.

The existing tests in this class start a GameRun, tap through UI paths, push notifications from the fake server, and then check the last request captured for a given server call. They probably all start from the default data. Neither flow I want to cover can be reached from that default data. TutorialManager.TutorialInProgress must already be true at start, and ServerInfo.SupportsCheats must be true before the debug settings entry appears in the bottom menu. So each test needs its own data directory. I'll copy those directories next to the test binaries and resolve them relative to AppContext.BaseDirectory through a small helper. I won't use a path relative to the working directory, because that changes between runners. The project file also has to copy "data-tutorial" and "data-cheats" to the output, and that still needs checking.

For the tutorial test, I first dismiss the tutorial popup and open quests, then let frames run so the UI settles. After that, the server notifies CampaignUpdated with act "2" STARTED and a tutorial-enabled descriptor. The assertion is that SetTutorialProgress is sent with Progress 1. I also assert TutorialInProgress up front, so a wrong data set fails clearly rather than as a missing call.

For the console test, I assert SupportsCheats first. Then I open the menu, choose ShowDebugSettings, type into the console input field through Host.TypeText, and invoke DoConsoleAction. TypeText returns whether the field was found, and I assert on that too. The key check is that Cheat_ExecuteCommand carries exactly the typed text, "give_gold_500", with no trimming or rewriting.